The in-game grid UI updater and the code around it are hard to follow because several names say the wrong thing. A field called a sprite index actually holds the block's dot count. A local called `name` hides the component's own name. A sprite called "dot" is really the block's sprite. Content is labelled as a "cube". There is also dead code and a misspelled solved-puzzle handler. I want these names to match what they hold, and the dead bits gone, so the next person can safely work on this. Behaviour must stay exactly the same.

In `UpdateUI`, the field `dotSpriteIndex` gets `gridComp.blockdotCount`, so it is a count, not an index. In the "Block" branch, a `dotNormalString` array is filled from `System.Enum.GetNames(typeof(DotTypeSprite))` and never read. The block number is then taken from `bgSpriteComp.name` into a local called `name`. Inside a MonoBehaviour, that local hides the inherited `name` property. The string is also passed through a pointless `.ToString()` before being added to "DotNormal". In the line-renderer part, `dotSpriteComp` is read from `blockTransform.GetComponent<UISprite>()`, so it is the block's sprite, not a dot's. Later, `cubeScript` holds a `GridContent` and is only logged.

The problem is not a bug in what the code outputs. The names point readers the wrong way, and the one that hides `name` could lead to a real mistake later. So I will rename `dotSpriteIndex` to `blockDotCount`, `name` to `blockNumber`, `dotSpriteComp` to `blockSpriteComp` and `cubeScript` to `childContent`. I will drop the unused enum lookup and the extra `.ToString()`. I could instead switch the sprite lookup to the `DotTypeSprite` enum, since that array suggests it was once meant to be used. But that would change how names are built when the block's name has leftover text. The existing comment says that text is carried into the sprite name, so I keep the string path as it is.

Edge cases come down to keeping the output identical. "Block3(Clone)" must still give "DotNormal3" and "DotNormal3Blank". The material name must still be made by swapping "Blank" for "Line", and a sprite without "Blank" must pass through unchanged. The `GridContent` null check and its log line must behave the same.

The same cleanup goes into nearby files. In `GridMaker`, I rename `loopCount`, the temp position variables and `gridPrefab`/`grids`. In `CreateGridController`, I rename `puzzle`/`specGrid`. In `PuzzlePreviewState`, I fix the misspelled handler. Every add and remove of that event listener must use the same new name, or the unsubscribe stops working. Other uses of these identifiers probably need checking across the project. A test should confirm the sprite and material names built for sample block names, and that solving after a reset still triggers the win animation exactly once.